The unit categories used for conversion and display have drifted. The same physical quantity, a length along a hole, goes by several names: LengthShort, Distance, Burden, distShort and SHORT. A hole diameter uses HoleDiameter. Unitless values such as percent passing use a vague None. Because of this, it is hard to tell which category a value should use, and the report, export and drawing code may not apply the same unit choice to the same kind of value. I want one category per kind of quantity, used the same way everywhere, without changing what users see.

In this file, several different values are converted as lengths. These are the dip histogram bin width, and the depth, depth-to-water, wet-side and wet-state values that go into the measurement records. All of them go through UnitsMgr.Convert with UnitType.LengthShort. The blast and per-hole fragmentation records convert and format blastPassing with UnitType.None. MappingSizePassingStr is formatted the same way. Elsewhere in the project, hole report data uses Distance for depth, subdrill and bench height, but uses Burden for stemming, backfill, water and wet sides. The tie labels use SHORT, and the quantity export uses distShort. These are all lengths measured along a hole, yet they are spread over five category names.

The cause is the enum itself. It uses a different name for a length in each of these places, and the names are not unified. Each name implies a different unit setting, so it is easy to mix them up. The stemming value is a good example: it is converted as a "burden", although it has nothing to do with burden. I want one Length category for every hole-axis length, a Diameter category for hole diameter, and Item for plain counts and unitless values.

I could keep the old names as aliases of the new ones. That would keep the code compiling and avoid touching every call site. But aliases keep the confusion alive, and new code would keep picking whichever name it found first. Renaming at the call sites is more work, but afterwards each value's category says plainly what the value is. I will treat this as a mechanical substitution and change only the UnitType argument. The arithmetic stays as it is: h.Length minus the measured value for depthToWater, the special-cased percent format for SizePassingStr, and the hand-built percent string for MappingPercentagePassingStr.

The risk is a change in what users see. Before I merge the categories, I need to check in UnitsMgr that LengthShort, Distance, Burden, distShort and SHORT really resolve to the same unit and conversion factor in every unit system. If one of them was mapped to a different unit, such as feet versus inches, folding it into Length would silently rescale the values. I also need to confirm that Item converts as identity and that its unit string suits a percentage. The "F0" strings for percent passing should not pick up a new suffix. The dip histogram comment still talks about short-length display units, so it needs rewording to match.

Every other reference across the project has to move too: hole report data, tie labels, quantity export, and any settings, forms or report templates that key on the old names. If the old enum members are removed, the compiler will find the remaining uses. If they stay, I need to search for them by hand. Any persisted user preference stored per category probably needs a look as well, so that a saved choice still applies after the merge.

A test should convert one known length through the new Length category under both metric and imperial settings. It should check the result against the figures the old categories gave for depth, stemming, wet sides and the dip bin width. It should do the same for Diameter. It should also assert that PercentPassing and PercentPassingStr, built from blastPassing, come out numerically and textually the same as before.